When no stored centre position is available (current_centerX or current_centerY is zero or less), the window does not end up centred on screen. It should open centred in the usable desktop area, excluding the taskbar. The same fix is needed in several other windows.

Right now the fallback branch sets WindowStartupLocation to CenterScreen and returns, even though the same method has just set it to Manual. Since the code reads ActualWidth, it probably runs after the window has been measured, perhaps once it is loaded or shown. WindowStartupLocation only matters before the window first appears, so changing it at that point probably does nothing, and the window stays where it was. Setting Left and Top directly does work at that point. It also matches the other branch, which already centres the window on App.current_centerX/Y using ActualWidth.

I centre on SystemParameters.WorkArea, offset by its Left and Top, so the taskbar is taken into account. This uses the primary monitor's work area. I'll apply the same change to the sibling windows, including the TroubleShooting and ZALVINIA ones. Edge cases: if ActualWidth or ActualHeight is still 0, the window lands off-centre. A window larger than the work area gets a negative offset. A test should check that when the stored centre is zero or less, Left and Top equal the work-area centre minus half the window's size.